The code-behind classes generated for ASPX pages are declared internal, in both the C# and VB.NET output. They should be public, so that pages can be referenced from other assemblies and from the designer/partial files that expect the usual ASP.NET public page class.

The generator builds the code-behind text with a StringBuilder. For C# it writes "internal partial class" followed by fileNameOnly, inheriting System.Web.UI.Page. For VB it writes "Partial internal Class" followed by fileNameOnly. The VB form is suspect on its own, because VB spells the modifier Friend, not internal. Either way, page classes come out non-public. That differs from the standard ASP.NET pattern, where a page's partial class is public and the Inherits attribute in the markup resolves against it. Any other partial declaration of the same class with a different accessibility would conflict.

I'm changing only the modifier in each language, to "public" for C# and "Public" for VB, and leaving the base class and namespace emission as they are. I'm not adding an option for the accessibility because nothing else here calls for one. A test should compile the generated output in both languages and check that the class is public and still derives from System.Web.UI.Page.